The Gerar Contas a Receber screen has no way to schedule account generation. The user has to leave it, open the task schedule separately and pick the task type by hand. They should be able to schedule it from this screen, with the generate-receivables task already chosen.

The screen's close handler cancels an in-progress run when pnlPROCESSANDO is visible, and btnFECHAR simply closes the form. Nothing links the screen to the task agenda. I want an Agendar button (btnAGENDAR, which still has to go on the designer) whose click tells frmAGENDA_TAREFAS which task type to use through Informa_Tipo with AgendaTarefas.TipoTarefa.GerarContasReceber, and then opens it with Abre_Form. That opens the agenda as a child of the main window, the same way the program opens its other screens. Calling Informa_Tipo before opening is probably what makes the agenda start on that type. I still need to check that it exists and keeps that type when the form loads.

For the test, I open the screen under the main window, click Agendar, then Incluir in the agenda, set the time to 07:00 in the data form and click Concluir. It should check that the saved agenda_tarefas row has the GerarContasReceber tipo_tarefa.